In StageTests, the welcome-back test contains the same setup steps twice. Each time it turns off the tutorial, opens the developer menu, moves the last pull back in time, returns to the top menu and enters the stage. Only the button that moves the clock differs. The duplication hides what each case checks and makes it easy for the two copies to drift apart. The test should read as two short scenarios that differ only in how long the player was away.

Today each of the two sessions in WelcomeBackGrantsOfflinePaperAndALongAbsenceFindsTheCatAsleep repeats seven steps, six of them identical. They prepare tutorial = -1, start "devmenu" at 1f, click "Player Menu", click a "Past …" button, click "Top Menu" and then "Go to STAGE", and run the host for 2f. The only variable is the button label, either "Past RESUME_MIN" or "Past 15 hour". I'll pull those steps into a small static helper that takes the Session and that label. I'm keeping it inside this test class rather than putting it on Session, because it is a developer-menu path that only this class uses here. Session already has EnterStage, which the rule tests use, but they go a different way: they set the dates directly in Prepare instead of clicking through the dev menu, so I won't swap it in.

The order of clicks and the 2f run must stay exactly as they are. The assertions depend on the resume screen having appeared: the "Welcome back" title, "+24m" after RESUME_MIN, and the cat asleep with MainCatDisp inactive after 15 hours. The assertions themselves don't change, so the test should pass just as before. If it does, the refactor kept its behaviour. A one-line doc comment on the helper will say what it simulates. The rule tests are getting a similar helper for their direct-date setup, so both files end up in the same style.